The property editors that open RecoveryListZOSDialog store it in a local called `list`, which reads like a collection and not a dialog. Rename that local in both the dataset and RBA editors so the code is easier to read. Behaviour must stay exactly the same.

Here the editor creates a RecoveryListZOSDialog with the second argument true, which puts it in dataset mode. It shows the dialog with no owner by calling ShowDialog(null) through an XtraForm cast. On OK it returns the trimmed Dataset, or an empty string when the selection is null or empty. The RBA editor does the same with false and reads RBA. Both bind the dialog to a local called `list`. Next to a TrlCollection named `trls`, that name suggests a list of entries and not a form, so `dialog` is the clearer name.

This is a pure rename inside each using block. The constructor arguments, the cast, the null owner, the OK check, the trim, the empty-string fallback and the RBA 0x-prefix handling all stay as they are. Both editors should change together so they read alike. Any other places that use the same name probably deserve a look too. No new test is needed. The existing behaviour of returning a trimmed dataset or an empty string, and of parsing the RBA, should still hold.